In professional mode, the colour combo in the configuration window does not match the rest of the program. The icons and names shown run white, green, red, yellow, blue, shipwreck white. The code that reads the selected index still treats it as red, green, blue, white, yellow. So picking one colour can show another name on the main window and take the maximum Io from the wrong rows of the intensity table. A file saved with blue may also not reopen as blue. Each entry must mean the colour it shows, everywhere it is used.

The index of cmbConfProColor is read through the COLOR_DESTELLADOR enum. Its comment says the name is column 0 of the intensity table. The enum runs ROJO, VERDE, AZUL, BLANCO, AMARILLO, but Actualizar_ImagenColor draws the icons in the order white, green, red, yellow, blue, and the 360 lamp has a sixth entry for the shipwreck-mode white. Index 0 is therefore labelled white on screen but taken as red in code. Every lookup keyed on the enum name, such as the colour name in txtMainColor and the Io rows in GetIoMaxBaliza, lands on a different colour from the one the user picked. The MF20 enum has the same old head of ROJO, VERDE, AZUL, BLANCO before SECTORES and PEL.

I could remap the index to the enum at every point of use. That would add a translation layer that each new caller would have to remember. It is simpler to make the enum follow the combo's own order: BLANCO, VERDE, ROJO, AMARILLO, AZUL, and BLANCO_NAUFRAGIO for the sixth item. The MF20 enum gets BLANCO, VERDE, ROJO, AMARILLO before SECTORES and PEL. I still need to check that this matches what its combo actually lists. I will also extend the comment so that it names Actualizar_ImagenColor as the source of the order. Any code that switches on these members by number instead of by name still needs a look.

Blue and the shipwreck white have no rows in the intensity table, so their Io should come out as 0 and not fall through to another colour's rows. The main window's file stores the colour by name, so the round trip should now come back to the same index. Saving needs a valid configuration, which probably means the photocell day threshold has to sit above the night one before the save succeeds.

Existing tests that pick red with SelectedIndex = 0 now have to use 2. That covers CuerpoM here and several places in RitmosTests, including the GetIoMaxBaliza(0, 2, "5") check for 75. The new test uses body S, panel index 0 and divergence 5, then walks all six indices. For each one it checks that txtMainColor shows that entry's name in the current language and that lblIoMaxima shows 150, 90, 75, 60, 0 and 0. Then it selects blue, saves the file and expects message 414. It switches to red, reads the file back, and asserts that the index is 4 again.